A player battle report mail can be received, but no window opens it, so nobody can see its result or watch the battle again. The replay call exists, yet no window makes it, and the end-to-end test reaches the PVP scene only by calling it directly. Opening a player battle report from the mail list should show the result from the local player's side (attack or defense, won or lost), using the same wording as the mail list. It should also offer a replay button that plays the battle in the PVP scene and returns to the world map.

The end-to-end test currently wins one monster battle and loses another. It then hands each MonsterReport to a helper that calls CommonViewUtil.ReplayBattlePVP with the report's BattleId. The summary comment admits that no window makes this call. The test therefore proves the PVP scene can replay a battle, but not that a player can get there. The missing piece is a mail window for player battles: it shows the result and has a replay button that makes that same call.

I'll build this as a window over a FightReport, BattleReportView on a BattleReportModelView, and not as a replay button bolted onto monster reports. The report types differ. A FightReport carries AttPlayer and DefPlayer sides, each with an IsWin flag and per-troop Survive counts. That lets the window decide the local player's side through the mail info's SelfAttackSide and pick one of the four mail list title keys. If a side list is empty, the window treats it as a loss instead of indexing into nothing. The replay button disables itself on click, so repeated taps start only one replay. OnEnable re-enables it, so reopening the window allows another replay.

This shifts the test away from the monster reports. It still checks the two monster battles through their mails and the PvpBattles count, but the replay now needs a player battle. According to the comment I'm writing, the raider answers a scout on its city with a march on the player's city. Before scouting, the test polls in bounded rounds of frames and short sleeps until no MarchQueueCell PosText shows. That way the last march is home before a new one is sent. The test then taps the world tile at 108 106, opens the building menu, taps the detect button, and polls until a mail of type BattlePlayer arrives.

To reach the row the way a user would, the test opens the mail window from the home MailBtn. It searches the "show" dump for a MailListCell line containing a UI_Mail_List_Title_Defense_ title. It cuts that path at the first slash after "/MailListCell" to get the row itself, then taps the row's TouchButton. The mail list cell has to open BattleReportView for BattlePlayer mails. The prefab needs ResultTextGroup/ResultText and ReplayButtonGroup/ReplayButton under UIRoot/Popup/BattleReportView. I still need to check that wiring and the model view's CurrentMailInfo.

The replay helper will take the FightReport and that row path. It asserts that ResultText shows the defense win or defeat key matching DefPlayer[0].IsWin, then taps ReplayButton. In the HUD it expects "Alpha7" and now "Raider" in place of the monster name. The loser is inverted against the old code: if the defender won, the attacker's HP must reach "0"; otherwise the defender's must. On a defender win, the defender's HP text should equal the summed Survive of DefPlayer[0]'s TroopInfo times the power of arms 1. This assumes the player's troops are all of that type, as the old check did. A player battle probably runs longer than a monster fight, so I'm raising the wait for the loser's zero from 60 to 300 rounds.

Since CommonViewUtil is no longer referenced in the test, the using for Assets.CustomAssets.Scripts.View goes. The test should pin down four things: the report mail arrives, its row opens the window, the result text agrees with the report, and the replay reaches the correct end state. It should also confirm the HUD goes away, which the existing tail of the helper already checks.